In the replay service's physics and network stripping code, the local list that collects the return value of each `ReplayUtils.DestroyComponents` call is named `temp`. That name says nothing about what the list holds, so a reader has to look up the helper to understand why a second destroy pass runs over it. The collection should carry a name that describes its contents. Behaviour must stay exactly as it is now, since replay objects depend on these components being stripped in the same order.

In `RemovePhysics`, the code calls `ReplayUtils.DestroyComponents` on several groups in order: `ConfigurableJoint`, `Rigidbody` on the object and its children, then `Collider` on the object and its children, including inactive children. Whatever each call returns goes into a list, and that list then gets a second `DestroyComponents` pass. `RemoveNet` follows the same pattern for `AttachToVehicleGraphicSync`. The comment on the second pass says it runs over what the first pass returned. From the way it is used, the return value is probably the set of components the helper chose not to destroy the first time, for example because something else depends on them. I still need to read `DestroyComponents` to confirm that. The name `temp` hides this. It reads like scratch space, not like "components left over after the first attempt".

I am going with `kept` because it describes the returned set as components that were kept, which matches the second-pass comment. I considered pulling the two-pass pattern into a shared helper, since both methods repeat it. I am leaving that out because the task is only to make the intent readable without changing behaviour. Restructuring can come later if the helper's contract turns out to be what I expect.

The rename is local to each method, so nothing outside them changes. Call order, the `true` flag for inactive children, and the single second pass all stay the same. A test should check that after `RemovePhysics` and `RemoveNet`, a replay object has no joints, rigidbodies, colliders or `AttachToVehicleGraphicSync` left. It should include the case where a joint keeps a rigidbody from being removed on the first pass.